The scene test builds its own throwaway empty "loading" and "gameplay" scenes and a hand-made loader object, so it proves nothing about the real game's startup flow. It should start from the game's real first scene and check that the gameplay level actually comes up.

Today the test registers two empty scenes with SceneManager.Add, creates a GameplaySceneLoader on a bare GameObject, calls LoadGameplay, and finally asserts that GameplaySceneLoader.instance exists. That last check is nearly circular, because the test made the loader itself. Empty scenes can never show that the real gameplay scene brings up its level. Now the base World class registers the game's scenes through Composition.AddScenes in its constructor, so the test can load Composition.firstScene and let the scene's own composition create the loader.

After loading, I need one Engine.Frame so the loader's instance is set. Then I go through GameplaySceneLoader.instance, not a component I add myself. The scene count, the "loading" scene at index 0 and the active "gameplay" scene stay as assertions. The final check becomes Level.level, which shows the real gameplay scene built its level after Engine.Seconds(1f). The language test moves to the shared LoadGameplay helper in the same way.